Reading a subtitle line's content by language key is not synchronized with adding content. The player reads a live line while other threads are still adding to it, so lookups can fail or return wrong results mid-update. Reading by key needs to be reliable during concurrent additions.

The string indexer on this subtitle line walks Contents with a foreach and returns the entry whose Key matches, or null. It takes no lock. Add is said to lock on this while it modifies the collection, so a reader enumerating Contents during an add can hit a changed-collection error or an inconsistent state. That matters now because the player reads a line that its own threads are still filling.

The fix is to wrap the null check and the whole loop in the same lock (this) that Add uses. Locking only around the loop would leave the Contents null check racing with the first add. I am not introducing a separate lock object, because readers and writers must share the one monitor Add already holds. I still need to check that every other reader or mutator of Contents uses this lock too. A test should add entries from one thread while another repeatedly reads by key, and it should see no exceptions and get either null or the right item.